Numeric variable values are written in invariant culture but read back using the current culture. On machines with a comma-decimal culture, a stored value such as "1.5" can fail to parse or read back wrong. Numeric values should round-trip the same under any culture.

Two places in this utility handle types where variableType.HasNumericValue() is true, and both call double.Parse(value) with no culture. That means they use the current thread culture. The existing comment already says GetValueAsString writes numbers in invariant culture. So the two sides disagree. Under a culture like de-DE, "1.5" either throws or has the dot treated as a group separator, which gives a wrong number. The fix is to pass CultureInfo.InvariantCulture at both parse sites, so reading matches writing. Changing the writer to the current culture instead would make stored values depend on the machine. The comment gets updated to say the two sides now agree.

CultureInfo needs System.Globalization in scope. The file probably imports it already, but I should check. Strings already stored in a current-culture format, if any exist, would now parse differently, and that needs a look. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" parses to 1.5 through both paths.